The local-folder and playlist-adding code uses misleading variable names. A per-folder result from LocalMusicService.GetItems is called "individual" or "settingsResult", and the single-song flag is called "songToBeAdded" or "returnToParent". Rename these so readers understand what each value means without tracing it. Behaviour should not change.

In this view model, the loop over LocalMusicService.GetItems(displayFolder.Container) calls each item "individual". Each item is actually a result wrapper with HasValue and a Value, and the Value holds (file, tree) pairs. The name suggests a single song, which it is not. Another loop over GetItems(syncId) calls the same kind of item "settingsResult", though it has nothing to do with settings. I'll use "folderResult" in both places so they read consistently. The flag passed to AddSongsToPlaylist is true only when exactly one song and no folder were chosen. Here it is named "songToBeAdded", and in the Spotify-side view model the same idea is "returnToParent" with a matching comment. I'll unify both as "autoPlaySingleTrack" and update that comment to match.

This is a rename only. The conditions, the loop bodies and the calls stay exactly as they are, so no new behaviour needs testing. I still need to check whether the AddSongsToPlaylist parameter name should be renamed too, and whether other GetItems callers use similar names.